When an uploaded file's name contains an apostrophe, backslash, line break or similar character, the script that reports a successful upload breaks and the page shows no confirmation. The success message should work for any file name and show the exact name.

After processing the upload, the page builds its script by pasting `fileName` straight into a single-quoted JavaScript string: `saveSuccess('` + fileName + `')`, inside a `LiteralControl`. A name containing a quote ends the literal early. A backslash turns into an escape sequence, a line terminator makes the string invalid, and angle brackets can close the surrounding script block. Any of these causes a script error or changes what runs. Only replacing the apostrophe would miss the other cases.

I will add a small static helper that keeps letters, digits, `.`, `-` and `_`, and writes every other character as a four-digit `\u` escape. Using an allow-list covers characters I might not think of. `char.IsLetterOrDigit` also lets non-ASCII letters, such as Chinese names, through unchanged. Surrogate pairs come out as two escapes, which JavaScript joins back into one character. A test should upload names containing an apostrophe, a backslash, spaces and CJK characters, and check that `saveSuccess` receives each name exactly as uploaded.